The layout settings form builds its preview fonts from the font name, size and style text boxes, and every one of those constructions wraps the parsed size in an explicit float cast. The integer converts to float on its own, so the cast only adds noise. It also makes these long, repeated lines harder to read, and tools probably flag it as redundant. I want these font constructions in this form, and in the other form that builds fonts the same way, written without the unneeded conversion. The preview labels must keep exactly the same font sizes, styles and layout.

Each handler in this form follows the same pattern. For the received name, sender address lines 1 and 2, sender zip code and sender name, it sets isModified and builds a temporary Font inside a using block. The family comes from the matching FontName text box, the size from Convert.ToInt32 on the FontSize text box, and the style from common.ConvertFontStyle on the FontType text box. The handler then resizes or moves the label or panel and calls SetFont. The recovery path does the same thing: it refocuses the offending text box, restores the value from beforeChangedValue, and rebuilds the font.

In every one of these constructions the integer from Convert.ToInt32 is cast with (float) before it reaches the Font constructor. That cast does nothing. C# converts an int to float implicitly, and the constructor taking a string family name, a float size and a FontStyle is the one these calls resolve to either way. The cast was probably added out of caution. Now it clutters lines that are already long and is likely reported as a redundant cast.

My fix is simply to drop the cast and pass the Convert.ToInt32 result directly. I considered switching the parsing to Convert.ToSingle or float.Parse so the value is a float from the start. That would change behaviour: text like "10.5" that currently throws would start to be accepted, and the error and restore paths would fire in different cases. That is not what this task is about. I also considered pulling the repeated font construction into a helper. That is a larger refactor touching every handler, and it is not needed to remove the noise. I'll keep the change mechanical and limited to the cast.

The main thing to confirm is that overload resolution does not change. As far as I know, System.Drawing.Font has no constructor that takes an int size alongside a string family and a FontStyle. So an int argument should still bind to the float overload through the implicit conversion, and font sizes stay the same. The int-to-float conversion is exact for any realistic font size, so no precision is lost. Parsing is untouched: Convert.ToInt32 still throws on empty or non-numeric text, so whatever catch logic handles bad input keeps working the same way. The nested case in the sender address 1 left handler builds a second font, font1, for lblSendAddress2. It gets the same treatment in both its normal and recovery branches.

The other form that builds fonts for lblReceivedAddress2, lblReceivedName, lblSendAddress1 and lblSendAddress2 uses the same cast with the fully qualified System.Drawing.Font and System.Convert names. I'll clean those up in the same pass so the two forms stay consistent. It's worth a quick search of the project for any remaining "(float)System.Convert.ToInt32" or "(float)Convert.ToInt32" patterns.

For verification, this is a behaviour-preserving cleanup, so a test should show that nothing observable moves. For each handler, enter a valid integer size and check that the label's Font.Size equals that value as a float, with the family and style unchanged. Also check that the label's Width or Location still comes from ConvertMillimeterToPixel exactly as before. A second case should enter a non-numeric size and confirm that the failure path still restores the value from beforeChangedValue. A clean build without redundant-cast warnings at these sites is the last confirmation.